The custom control in FZ_CustomControl keeps its focus state in a private field misspelled "forcused". The name is confusing to read and search for. It should be spelled correctly, with the control's focus-frame drawing and the public property working exactly as they do now.

The private bool forcused holds whether the control should show its focus frame. A property getter returns it. The setter assigns it and calls Refresh. OnPaint draws the frame with a Pen in frame_color only when frame_visible and forcused are both true. The misspelling is cosmetic, but it makes the code harder to read and grep. Since the field is private, renaming it to focused touches only this class. The public property name callers use does not change.

I rename the field and update its three uses: the getter, the setter, and the paint condition. That keeps behaviour identical, including the Refresh after assignment. Other files probably don't reference a private field, but the compiler will flag any missed reference. A quick check is enough: set the focus property with frame_visible on and confirm the frame still paints, then clear it and confirm the frame is gone.